Code across the LookingGlass assembler and model classes relies on bare magic numbers, such as a zero meaning "unknown primitive array type". It also uses throwaway temporary variables. Readers have to trust comments to learn what these values mean. The values should be expressed by their named meaning, so the code documents itself and stays correct if a sentinel ever changes.

In this file, the newarray handling calls GlassUtils.LookupArrayType on the operand text. It treats a literal zero as "unrecognised", and a comment explains that convention. I want the check to compare against the named sentinel GlassUtils.BAD_TYPE so the comment becomes unnecessary. I still need to confirm that BAD_TYPE is a byte constant whose value equals what LookupArrayType returns on failure; otherwise unknown names would slip through silently. In the same spirit, the superclass assignment goes through a local named super that adds nothing. I'll assign SlashToDot(spec.SuperName) to cm.SuperClassName directly. The empty-name guard stays as it is.

Elsewhere the same cleanup happens in sibling files: the modifier setters use the RuntimeModifier constants instead of 1, 2, 4, 8, 16, 64, 128 and 4096. The signature check uses DescriptorCode.NONE, and similar temporaries get inlined. None of this should change behaviour. A test should assemble newarray with a bogus type name and still get the "Unknown primitive array type" error. A valid name like int should produce no error.